The list-building factories for the positions, expired lists and banking history are nearly copies of one another. Each one builds a list, loops over the entries, skips the ones that do not fit, makes a row (and, for some lists, a collapse item under it) and appends them. Any fix to how rows are gathered has to be made in seven places, and the differences between the factories are hard to spot. I want each factory to state only its own filter and how it builds and fills its rows, with no change to what ends up on screen.

Today every factory follows the same pattern. It creates a List of GUIComponent and walks the input. For the platform-position lists it casts with `as` to AppBinaryPlatformPosition or App60SecPlatformPosition and skips the entry when the cast gives null. For the expired positions, the expired rates and the banking history it skips entries that are null or whose IsValid returns false. It then builds one or two components, fills them, adds the row and then its collapse item, and returns the list. Only the skip rule and the body differ from one factory to the next. Everything else is the same loop, so that loop is where the shared code belongs.

I plan to write one private generic helper. It takes the entries that are already filtered and a function that turns a single entry into its components, in order. The helper loops over the entries and adds what the function returns with AddRange. Each factory keeps its own filter. The cast-and-skip factories use OfType, which drops nulls and entries of the wrong type, just as `as` followed by a null check did. The validity-checking factories use Where with the same null-and-IsValid test. The body returns an array, with the row first and the collapse item second, so the order the scroll list depends on stays the same. I could have merged everything into one method that takes a row type and a collapse type, but the bodies differ too much for that to read well. FromExpiredBinaryPositions calls FillFromExpiredPosition on the row and FillFromPosition on the collapse item. The expired rates use FillFromExpiredRate and FillFromRate. The banking history never sets ParentList. Passing a lambda keeps those differences visible. A plain SelectMany followed by ToList would also work, but a small named helper with a comment states the row-plus-collapse shape once.

There are a few edge cases to check. FromLongTermPosition and FromPairsPosition must keep filtering on AppBinaryPlatformPosition, as they do now, and not pick up another type by accident. The filtering sequence is lazy, but the helper consumes it at once, so nothing is evaluated twice and exceptions from the fill calls still come out of the factory call. One small difference remains. If the input itself is null, the foreach used to throw a NullReferenceException, while Where and OfType throw an ArgumentNullException. That only changes an error case, and callers probably do not pass null, but I will check the call sites.

The positionTimeDic parameter was unused before and is still unused. I am leaving the public signatures alone so that the callers need no changes. Adding System.Linq is the only other change this file needs.

Because this is a pure restructuring, the tests should pin down that nothing changes. Each factory should produce the same number of components in the same order for mixed input. That input should include null entries, invalid entries and, for the position lists, entries of the other platform type. The collapse item should follow its row directly and be the same object as the row's CollapseItem.

There is also an end-to-end test that takes a position from the open list to the expired list and reads its result. That test is now being made to wait a couple of seconds after the row leaves before it opens the expired positions, because the server settles the position shortly after expiry. It exercises both the open and expired factories, so it is worth running after this change to confirm the lists still fill as before.